When the user switches back to the current project's data in this resource dialog, "apply to all" is switched back on even if its check box is showing unchecked. A previously typed new name can also still be carried along. The dialog should honour the check box as displayed, and it should drop any stale name.

Today `m_rbCurrentProject_Checked` sets `m_bYesToAll` to true without condition. The comment even admits the check box may keep showing unchecked until it is toggled. So the flag and the visible `m_cbYesToAll` can disagree, and the dialog would apply to all items when the user unchecked that. I'll take the value from `m_cbYesToAll.IsChecked`, comparing with `true` because it is a nullable bool. A null or false state then means no. I'd rather do this than force the check box to checked, because the user's earlier choice should stay as they left it. The same handler clears `m_tbNewName.Text` but not `m_strNewName`.

That backing field probably feeds NewName. It would keep the old value unless the text-changed handling updates it, and that still needs a look. I'll clear it explicitly as well. A test should uncheck the box, switch to another option and then back to the current project, and check that the yes-to-all flag is false. It should also type a name, switch back, and check that NewName is empty.